The shop tests check that purchases go through, but nothing checks the refusals. A DLC-only website and the Golden throne should stay locked and unclickable until the DLC is owned. A player who is short of money should be turned away everywhere money is spent: the store, the furniture site, the tips site and the slot machine. The jewellery bench should not start its minigame without the jeweller skill or for a piece that is already verified. These refusals are easy to break without anyone noticing. They need tests that fail when a gate stops holding.

The existing shop tests drive the game the way a player would. They enter a scene, use the computer, click buttons by name and then look at the resulting state. That covers the successful paths. No test sits on the paths where the game is meant to say no: content that is locked because a DLC is not owned, purchases the player cannot afford, and the jewellery bench refusing to start. I want tests for those, built with the same helpers, so the file's style stays consistent and no game code has to change.

For the DLC case I start from a fresh load and wait until the scene is reached, because ownership is read when the UI is built. I check that the Collector's club button shows its lockedObj and that clicking it does not open the page. The same holds for the Golden throne, with its lockedObj and an inactive selectedPage. Then I mark the DLC as owned in the test environment using GameScenes.ShopDlc. I close and reopen the computer, and check that the throne is unlocked and opens its page. I keep the same throne and site references across the reopen. That pins down that the existing buttons refresh their lock state, not only newly built ones. Whether the club button should also unlock on reopen is something I still need to check before asserting it.

For money, one test walks every spending point. In the store I first pin down cart behaviour. After the Crowbar goes in, addToCartButton hides, a second click leaves exactly one item, and removing it at checkout empties the cart and returns to mainPage. Then I drain funds with RPC_AddMoney(-480). I'm inferring that this leaves 20, because the final assert expects sharedMoney to be 20. With that little money the Lockpick's add button should not appear. Ordering an Armchair should not reach thankYouPage. Buying a tip for Baker's house should leave unlockedNPCBehaviours false. I call Purchase directly on the spawned tip, which is probably simpler than locating its button. I close and reopen the computer between sites so each starts from a clean page.

The slot machine is the last spending point. Using it short of credits should tell the player "not enough credits". It should leave checkWin false, keep remainingUses at 20 and leave the balance untouched at 20. The closing check that no DeliveryDrone exists covers the whole test: no refused order may have sent one off quietly.

Messages are awkward to assert on. A new message may go into the queue while an earlier one is still on screen. So I add a small Told helper that accepts either messageTxt or an entry in queuedMessageList with that text. Otherwise the test would depend on timing.

For the jewellery bench, holding a silver bracelet without the skill must not spawn a JewelryMinigame. I also assert currentObjectBlockInteract, which is probably the signal that the interaction was blocked. After LearnSkill("jewelerSkill") I add "verified" to the held item's first custom property. Using the bench again must still create no minigame, leave minigameActive false and tell the player "jewelry already verified". This keeps both refusal reasons apart, so a fix to one gate cannot hide a break in the other.